When a tournament finishes, callers have no way of knowing when the closing character talk is over. The caller should be able to run its own follow-up step exactly once, after that talk ends, for example to move on to the next screen or state at the right moment.

Right now TournamentEnd clears the tournament and event-battle flags in successData and does the rest of its wrap-up. It then starts CharaTalkManager.Instance.TounamentTalk with a callback that only re-enables IkuseiUIManager.Instance.MonsterTapF, and saves straight away. Because the talk is asynchronous, anything a caller does after TournamentEnd returns runs while the dialogue is still on screen. I'll have TournamentEnd take a TextController.EndCallback and call it inside the existing completion lambda, after MonsterTapF is set, so the caller's step sees the restored UI state.

I'm reusing the delegate type the text system already has, which keeps the signature consistent. I'm not adding a separate event, because that would be more plumbing for a single caller. Every existing call site has to be updated to pass a callback. A null argument would throw when the talk ends, so callers with nothing to do should probably pass an empty lambda. A test should check that the callback fires once, only after the talk completes, and after MonsterTapF becomes true.